The saved login credentials and the credentials-check result carry a custom-permissions field that isn't needed, and the saved item can rebuild a staff record. Showing a user's first name also goes through such a rebuilt record. Slim these session types to what is actually used.

Today `CredentialsStorageItem` holds `UserId`, `Picture`, `Permissions`, a `CustomPermissions` property and an internal `ToStaff()` that builds a full `Staff` from those fields. `CredentialsCheckResult` also carries `CustomPermissions`. The user view model's `FirstName` calls `Model.ToStaff().FullName` just to split off the first word, although the view model already exposes `FullName` itself. I'll drop `CustomPermissions` and `ToStaff()` from the storage item, drop `CustomPermissions` from the check result, and have `FirstName` read `this.FullName` directly. That avoids building a throwaway object just to read a name.

Both session files import `ZenbeNia.Public.Model.Staff` with `using static`. I'll switch that to a plain namespace import, and I need to confirm that `Permissions` still resolves. I also need to search for any other callers of `ToStaff()` or `CustomPermissions` on these types. Items saved before the change may still contain `CustomPermissions`; I need to check that the serializer skips unknown members when loading them. A test should pin down that `FirstName` returns the first word of `FullName`, and that it returns null when `FullName` is null.